Typing quickly in the price fluctuation product search can show results for an earlier term, because a slower, older search finishes last and overwrites them. A failed search also escapes unhandled. Only the latest search should update results and the busy indicator, and failures should be logged.

Right now SearchProductsAsync sets IsSearching, awaits the product lookup and then GetMatchingServicesAsync, and assigns SearchResults and HasResults unconditionally. Several calls can be in flight when the user types fast. Whichever finishes last wins, even if it belongs to an older term. The finally block also clears IsSearching as soon as any call ends, so the spinner can vanish while the newest search is still running. Exceptions are not caught at all, and since this is probably fired and forgotten from the term setter, they go unobserved.

I'll keep a counter field, take a local version at the start of each call, and drop the results when it no longer matches. That is lighter than threading a CancellationTokenSource through services that may not accept one. The finally block only resets IsSearching for the current version. A catch logs through Log.Error with the term. A test should fire two searches, let the first complete after the second, and check that the second's results remain and IsSearching turns false only when the second finishes.